Two null-handling helpers misbehave when the null replacement is empty. The safe-string path passes the empty replacement on in place of the object, and `OrPlaceHolder(obj, "")` yields "null" for a null object instead of an empty string. Empty placeholders should work as given.

Where the safe-string method finds `sNull` empty, it means to fall back to `QuotedSafely` with "null" as the null representation. Instead it hands `QuotedSafely` the empty `sNull` rather than `obj`, so the object itself is discarded on that path. The result then depends only on the empty replacement and `sQuotes`. Passing `obj` restores the intended fallback, where a null object becomes "null", possibly quoted.

That fallback is also why `OrPlaceHolder` cannot rely on `ToStringSafely` when `sReplacement` is empty. `ToStringSafely` treats empty like null and yields "null", which defeats a caller asking for an empty placeholder. I would rather not change that convention inside `ToStringSafely`, since other callers probably depend on it. So `OrPlaceHolder` checks for a null object itself, returns the replacement unchanged, and otherwise delegates as before. A test should pin down that `((object)null).OrPlaceHolder("")` returns "".